The asset manager and the scene manager refer to asset types, pattern element kinds and placed item kinds by names that are not defined anywhere, so the project does not build. Those names need to exist and resolve to the game element and item ids that are already defined, so that pooled assets and pattern pieces keep using one set of ids and the game compiles and runs again.

The game definitions class already holds the game element ids (cGAME_ELEMENT_PROJECTILE is 101, and the platform, barrier, hazard, enemy, item and prop ids sit beside it). The asset manager probably switches on type names such as a platform type or enemy type rather than on the cGAME_ELEMENT ids. The scene manager probably wants a typed element kind, plus a few items it places itself, such as a start line and points. I could rename the element ids, but other code likely uses the current names, so I add aliases equal to them instead. Because C# switch labels must be constants, plain const ints are the right form. Each alias must map to a distinct element id, or the switch fails with duplicate case labels.

For the scene manager I add a top-level enType. Its members are set to the element ids, so casting one to int gives the asset type directly. Action maps to barrier and Obstacle to enemy. Hazard and projectile get no member, since the scene manager doesn't build those itself. A top-level enItemType maps StartLine and Point to clItemDefs.cITEM_A and cITEM_C. I still need to check that those item constants exist and that no other enType or enItemType clashes at global scope. A test should pin the build and assert that each enType cast equals its matching asset type constant.